The settings class builds every settings-file path by gluing strings together with a hard-coded backslash, so on a system whose directory separator is not "\" the file lookup, the migration fallbacks and the save location all point at wrong paths and settings are never found or are written somewhere odd. The attribute lookup used when reading each Setting node also goes through a member that takes a numeric index rather than a name. Settings should load and save correctly regardless of platform separator, with the same search order and behaviour as today on Windows.

Right now SettingsFileName_ReadFrom looks first at mstrFileDir joined to mstrFileName with a literal "\", then falls back to the per-user ApplicationData folder and then the all-users CommonApplicationData folder, each with "\ZalvaRen\Cimera\" appended as a literal. SettingsFileName_WriteToFolder and SettingsFileName_WriteToFile do the same. On Windows that works; elsewhere the backslash is just a character in a file name, so File.Exists fails at every step and the last candidate is returned even though it is wrong. The fix is to let the framework supply the separator.

For the two special-folder fallbacks and the write paths I'll use Path.Combine with the segments "ZalvaRen", "Cimera" and the file name. The multi-argument overload probably needs a newer framework target, which I should confirm. For the first candidate I'll deliberately keep plain concatenation but swap "\" for Path.DirectorySeparatorChar instead of using Path.Combine: Path.Combine treats an empty mstrFileDir differently from concatenation and would drop the directory entirely if the file name were rooted, and I don't want the first lookup's meaning to shift. The search order and "return the last path even if missing" behaviour stay as they are.

In the Setting node loop, lxmlNode.Attributes.Item("Name") is being passed a string, but the Item member on the attribute collection is the integer-indexed one inherited from the node map; the string form probably only works through loose conversion. ItemOf is the by-name accessor, so I'll use that for both Name and Value. A missing attribute still yields Nothing, .Value still throws NullReferenceException, and the existing catch still reports the constraint violation, so that error path is unchanged.

Other code in the project that builds paths with "\" or reads attributes by name probably has the same problem and needs a look. A test should check that on Windows the read and write paths are byte-for-byte what they were, that on a "/" platform they use "/" throughout, that the fallback order is ApplicationData before CommonApplicationData, and that a Setting node missing Name or Value still goes into the catch.